hasVormund and hasErziehungsberechtigten compare TypeOfFuersorge against the bare numbers 2 and 1, so a reader cannot tell what the values mean. They should refer to the existing named Fürsorge types instead, so the meaning is clear and both checks stay in step with the shared definitions.

Right now hasVormund returns true when OidOfFuersorge is greater than zero and TypeOfFuersorge equals 2. hasErziehungsberechtigten does the same with the value 1. Nothing in the code explains that 2 means a legal guardian and 1 means a minor who needs a parent or guardian. If the shared definition ever changes, these checks would drift out of step without anyone noticing. The PkvConstants.Fuersorge enum already names these cases, VORMUND and MINDERJAEHRIG_BZW_ERZIEHUNGSBERECHTIGTER_ERFORDERLICH. So I compare against those members, cast to int because TypeOfFuersorge is compared as an integer.

I don't add new constants here, because a second set would split the source of truth. The behaviour only stays the same if VORMUND is 2 and the MINDERJAEHRIG member is 1. I still need to confirm those enum values before relying on that. A test should pin both methods for type 1 and type 2, with OidOfFuersorge at zero and above zero. Other parts of the file may use the same bare numbers and are probably worth checking too.